The test scene fixture provides only a few data entries and emails: two main entries, four extras, and three emails in each grade tier. Any test that plays more than a couple of days, or grades more than three sessions, runs out of work or mail. The fixture should support about ten days of play, with one main entry per day, two extras at each difficulty, and plenty of good, mediocre and bad emails. The entry and mail effects should still be attached where existing tests expect them.

Right now the Scenes fixture builds mainEntries, extraEntries and the three email tiers from hand-written literal arrays. There are two main entries at difficulties 0 and 1, four extras (only "Memo 12" carries entryEffect), and three emails per tier (only the first good one carries mailEffect). This was fine for tests that check the first day or two. It is too small for anything longer, because each grade draws the email at its session's position in its tier and each day needs entries of its own difficulty.

I'll generate the data instead of extending the literals by hand. Main entries become ten "Invoice N" items, the i-th at difficulty i. Extras become twenty "Receipt N" items, with difficulty i / 2 so there are exactly two per day. entryEffect stays on a single extra at difficulty 0, index 1. A small Tier helper makes twelve emails per tier, subjects like "Good work #1", and puts the optional effect only on #1, so mailEffect still sits on the first good email.

Because the names change, the office tests have to follow. Day 1's main entry is now "Invoice 1359", which gets typed as INVOICE1359. After day 0 the extras drop to 18 with none left at difficulty 0. Batch assertions should check difficulties rather than specific names. The mail sequence changes too: grading 3, 2, 3 gives "Good work #1", "About your work #2", "Good work #3". That is worth pinning down, because it shows each grade picks the email whose number matches the session order, whichever tier it comes from.